Restoring a category from the historical back-up database fails when one of the category's fields has changed type since the back-up was taken. For example, a field that was text in the history and is now numeric with a default value should come back carrying its default, but the restore errors out instead. Restores need to keep working after such structure changes: fields that no longer match get their default value, and the other fields are restored as they are.

In the restore routine, `lstProprieta` is used as the column list of the INSERT into the category table, and the SET list of the UPDATE is built from it too, by splitting on commas and pairing each item with `tmpBackUpRestore.` plus the same item. But for fields whose type no longer matches, `lstProprieta` carries the default-value expression rather than the column name. So the INSERT target list can end up holding something like a literal instead of `Premio`, and the UPDATE would produce an assignment to that literal. Either way the SQL is invalid and the restore fails.

`tmpBackUpRestorePropieta` is built alongside it as the list of columns qualified with `tmpBackUpRestore.`, and its trailing comma is already trimmed. It feeds the SELECT of the INSERT. If I strip the `tmpBackUpRestore.` prefix from it, I get the plain column names of the category in the same order as the SELECT. I would rather derive the target list that way than change how `lstProprieta` is built. `lstProprieta` probably serves other steps (still needs a look), and deriving the names from the SELECT list keeps the two lists aligned by construction. I'll use this derived list for both the INSERT columns and the UPDATE SET pairs. One risk is that Replace strips every occurrence of the prefix, not only the leading one. That is fine as long as the entries are plain qualified columns, and I'll confirm that the temp table already holds the default for mismatched fields.

The test should reproduce the scenario directly. The history has `Premio` as a 10-character text field holding 'cento'. The current structure has it numeric with default '0'. After `RestoreCategorie` for ditta DEFAULT succeeds, the row IdCampo 1 must exist with `Premio` = 0.